The ApcMonitorState enum still carries the old E_ATS_* alias members next to the canonical state names. Each state can therefore be referred to in two ways, which confuses callers and serialized contracts. Only one canonical name per state should remain, and callers should use those names.

ApcMonitorState defines canonical members such as CommFail. Under the "names that callers use" comment it also has E_ATS_* aliases with explicit values 8 through 15. These are E_ATS_CommError, Disable, DownLoadError, InDownLoadMode, Normal, PowerFail, TamperSwitch and Unknown. Most of them duplicate a canonical state, yet the ApcComponent image switch uses the alias forms for its cases. I am removing every alias except E_ATS_Normal. That one is still referenced as the online case, and I see no canonical equivalent to move it to, so it keeps value 12. FirmwareVersionMismatch stays at 16.

The ApcComponent switch needs its cases moved to CommFail, Disabled, DownloadError, DownloadInProgress, PowerFail, Tamper and Unknown. Any other code or stored data that uses raw values 8–11 or 13–15 still needs checking, because those values will no longer map to a named member. The same cleanup applies to the sibling state enums. A test should check that each remaining state still maps to the right panel image.